The end-wall check for the city level, where a lemming that reaches the right wall is freed, has its own test that starts a separate host run. That makes the suite slower. It also compares the first entries of two lemming lists, which depends on the order the output lists them in. I want the same behaviour covered inside the existing long level run, with no extra run and no reliance on list order.

Today TheCityWallFreesTheLemmingsThatReachIt builds its own story with Story(1, 0, …) and runs the host. It waits 9, shows, waits 1, and shows again. It then checks three things: some lemming is past x 11 in the first snapshot, none is in the second, and second[0][0] is more than one unit beyond first[0][0]. That last check quietly assumes entry 0 of both lists is the same lemming, the one walking right, so it hangs on output order rather than on behaviour. A full host run just for this also costs time. The later test in this class already produces many snapshots. It checks the sky, the lightning and the absence of "Exception", and it is probably running the same city level, so I can put the wall check there.

I'll drop the standalone test. In the longer test I'll assert that At(Shown(output, 50), "enemy Minion_Lemming") contains a position with x above 11, and that snapshot 150 contains none. I'll keep the comment explaining that without EnemyKillTrigger the lemming would stay at the right wall (x 11.6) for good. The "walks right" ordering check goes, since it isn't needed to show the freeing. One edge I need to confirm is that snapshots 50 and 150 really catch a lemming at the right end and then without one. A fresh lemming spawning at the right end near snapshot 150 would break the second assertion, so that timing still needs a look. The Exception assertion stays last.